The menu and round test classes name every test with a job number prefix, J1 through J19, and their summary comments list those number ranges. The numbers carry no meaning in the test code itself. They are split oddly across the two classes, with J2 in the round tests while the rest of the low numbers sit in the menu tests. They also have to be kept in step whenever a job is added, dropped or moved. The tests should be named only by the behaviour they check, so a name reads on its own and a failing test is identified by what broke.

Today each test method in MenuTests and RoundTests carries a prefix such as J1_, J10_ or J17_, followed by a descriptive name like LaunchShowsTheNicknameFromTheServer or CrossingATrailKillsItsOwner. The class summaries repeat the scheme: the menu class says its jobs are J1-J14, and the round class says J2 and J15-J19. The descriptive part of every name already states what the test checks. The number adds only a pointer into some job list, and the test code never uses it.

The trouble is the coupling. The numbering is interleaved across the two files, since J2 lives in the round class. Adding or splitting a job means either renumbering or leaving gaps, and the summary ranges must be edited by hand to match. Test runner output sorts names lexically, so J10 lands before J3. That makes the prefix harmful for ordering as well as useless. Dropping the numbers makes each name self-describing and removes a second thing that has to stay in sync.

The alternative would be to keep the numbers and fix their upkeep, for example by zero-padding them or moving them into a trait or attribute. That still keeps a mapping nobody reads from the code, and it adds machinery. The simplest honest fix is to strip the prefix and keep the behavioural name exactly as it is. I also reword both summaries to "The menu's jobs, typed as a user would" and "The round's jobs, played from the menu" so no range is left to go stale.

I need to check that the bare names do not collide. Within MenuTests they are all distinct: LaunchShowsTheNicknameFromTheServer, PanelsOpenWithHistoryAndPopIn, QQSignInShowsItsNicknameAndPortrait, and so on through LostConnectionShowsSpinnerThenRetries. The round names, from RoundsStartInEitherMode through FirstRoundRunsTheTutorialThenANormalRound, are distinct too, and none match a menu name. Duplicates would only be a problem within one class anyway. All of these are xUnit [Fact] methods found by reflection, so renaming changes discovery only in the displayed name. No test body changes.

Other places may refer to the old names, and those still need a look. Any CI filter, run script, documentation or job list that names a test by its J-number would break silently, because a filter that matches nothing runs nothing. I should search the project for "J1_" through "J19_" and for the ranges "J1-J14" and "J15-J19". There is also the external list the numbers pointed at. If it exists, it probably should now refer to tests by their descriptive names. The base classes GameTest and RoundTest are unaffected.

No new test is needed, since this is a pure rename. The thing to confirm is that the suite still discovers the same number of facts in both classes and that each passes as before. A quick run with the descriptive names as filters, for example SkinShopBuysAndSwitchesTheSkinInUse and TimedRoundCountsDownAndEndsEveryone, would show whether the filters still select what they should.